The results-file setup code is harder to read than it needs to be. Local variables in the variable-grid loader and in CreateResultsFile mix snake_case with vague names like fnamestring and test_name, which hide the difference between the raw input name and the '#'-substituted one. A doc comment block sits at the wrong indentation, a region carries the opaque label "VAG", and a stray brace block makes the cancel check look nested under something it isn't. I want this tidied to the project's usual C# style so the next person can follow it, with no change in behaviour.

Today CreateResultsFile takes the input file name without its extension and keeps two copies of it. fnamestring holds the name as given, and is what the rename prompt is seeded with and what is returned when the user never types a new name. test_name holds the name after '#' is replaced with "(HaSh)", and it only appears in the exception text when the user cancels. Neither name says which is which, and new_filename and drb_name follow a snake_case convention the rest of the file doesn't use. The grid loader above it has the same problem with grid_cols.

I'll rename these so the names carry their meaning. fnamestring becomes inputName, test_name becomes safeInputName, new_filename becomes newFileName, drb_name becomes drbName, and grid_cols becomes gridColumns. The alternative of dropping one of the two input-name copies is tempting, but I won't take it. filename is reassigned inside the loop when the user types a name, so the cancel message and the return value really do depend on the two snapshots taken before the loop. Merging them would quietly change what the exception says and what identity comes back. The comment that mentions drb_name by name needs updating too, or it will point at nothing.

Inside the while loop, the call to TalteDorControl.GetItemFromDialog is followed by a bare brace block that wraps the check for result not being DialogResult.OK. It reads as though the block belonged to the dialog call. It is just a scope, so flattening it into a plain if that throws leaves control flow identical. Cancelling still throws, and OK with a null name still re-tests the same drbName and loops.

Smaller items: the doc comment above CreateResultsFile is indented one level shallower than the method, so I'll align it. The region label "VAG" is unclear, and "Variable grid" describes what it groups. Both places that build the results object spell it BelreTec.RenlaLorFile. I'll use the short name, which only compiles if the type resolves unqualified in this namespace. I still need to check that a matching using directive exists, or add one, and make sure no other RenlaLorFile is in scope that would make the short name ambiguous. Related files are getting the same treatment at the same time, such as the GraphTab label parameter and the AddStyleBlock spelling, so this fits a broader consistency pass.

Edge cases to keep intact: an input name with no '#' makes inputName and safeInputName equal, which is fine. A typed name containing '#' must still get the substitution before the .drb path is built. The return must stay newFileName ?? inputName, without the "(HaSh)" text, so the identity can still differ from the file on disc. The .eso branch stays case-insensitive and still calls ImportESOResults with drbName. Otherwise the file is copied and then passed to InitialiseDRB.

A test should pin down the observable behaviour across the refactor. With a .drb already present, cancelling the prompt should throw a message that quotes the '#'-substituted original name. Accepting a typed name should return that name and create the .drb under its substituted form. With no clash, the return should be the original input name. Beyond that, a clean build and the existing behaviour of loading results are the real checks, since nothing here is meant to change what the code does.